MergeWith still changes a SatelliteCollection that is read-only, including the shared Empty instance. Add, Insert, Remove, Clear and the indexer setter already refuse this. Merging into a read-only collection should throw InvalidOperationException and leave the collection untouched, so read-only copies can be trusted.

Today MergeWith goes straight into its loop. For each incoming satellite it finds the stored one with the same pseudorandom number, then appends it, replaces it in place or leaves it. It never looks at pIsReadOnly. A read-only wrapper from SatelliteCollection.ReadOnly, or the shared Empty instance, can therefore be changed through this one method. For Empty that matters most, because every caller shares that object. The fix is to check pIsReadOnly at the top of MergeWith and throw InvalidOperationException, with the same message the other mutators probably use. Checking before the loop, and not per item, means a partial merge can never happen. The summary on Empty should also list MergeWith among the members that throw.

The test should build a read-only copy of SatelliteCollection.Random(7) and merge in an update holding satellite 2. It should assert that InvalidOperationException is thrown and that Count is still 8. The count check only catches an append, not an in-place replacement. The thrown exception is the main guarantee.